Under Mono the main SDOF window has two problems. The PI chart does not show inside the form but floats as its own window. Closing a form can also fail with an error from the load-deformation grid after its graphs are gone. The window should look and close the same as it does on Windows.

At load, frmSDOF_Load goes straight to ClearInputsForNewAnalysis when there are no command-line arguments. Per the comment I'm writing, gphPI creates its native window in its constructor and is then hidden before the form first shows. Mono leaves that window outside the form until the chart is added to the form again. The cheapest fix is to remove gphPI from Controls and add it back at the top of Load, before the form shows. Re-adding it probably resets its placement, so I also set gphPI.Bounds to SplitContainer1.Bounds, so it lies over the same area that SplitContainer1 covers. I'm not changing the designer layout itself.

Second, grdRdkLM_RowsRemoved calls PlotRdkLMHysteresis(-1) without a check. Under Mono a closing form's grids raise RowsRemoved after the graphs are disposed. So I return early when gphRdkLM.GraphPane is Nothing, which is a simple test for a torn-down graph. A test should build the window, fill grdRdkLM and then close or dispose it, and expect no exception.